When a student types the answer into the answer card in the exercise that asks for 41 birds, the number runs straight into the next word: the card reads "41birds." instead of "41 birds." The card should show a properly spaced sentence while typing and once the answer is complete.

Today, on each accepted key, the card-completion routine att_scrivi_etich_mezzo_t rebuilds the card text from three parts: the text before the dot gap, the characters typed so far, and coda. It inserts nothing between the typed answer and coda. This exercise passes "birds." as coda, so the space that separated the gap from "birds." in the original sentence is lost. I am putting the space into the argument, " birds.", at both call sites, the sotto_es = 1 branch and the Case > 1 branch. I am not making the routine add a space itself, because it is shared and some coda may start with punctuation that must sit right after the answer.

The "cards." calls elsewhere have the same problem and need the same leading space. In the same pass, the routine changes to locate the gap by ".." and to keep the dots that are still unfilled. So with punti = 2, a test should pin that typing "4" shows the prefix, then "4." and " birds.", and that "41" gives "41 birds.".